The tests build their own copy of the example's scene: their own prefab helper, message sender, frame stepper and ticker setup, with prefabs named P0 to P5. The example program builds the same ticker with colour prefabs (Red, Blue, Green, Yellow, Orange, Purple) in its own private code. The two setups can drift apart, so the tests may pass while the example's real scene behaves differently. The tests should drive the example's own host, and their expectations should use the colour names the example uses. The example's output must stay as it is.

Right now the test class has private copies of `Prefab`, `SendToAll` and `Frame`, and `StartedTicker` builds a ticker by hand. It makes six prefabs named "P0" to "P5" and five `nosel1` nozzles placed at heights 4 down to 0. `Program` does nearly the same thing inside `Main`, with colour-named prefabs, and its own `Prefab`, `SendToAll` and `Frame` are private members of a non-public static class. The only other real difference is that the test `Frame` sets `Time.deltaTime` to 0.05 and the program's sets it to 1/60. Everything else is duplicated code that nothing keeps in step.

I want one place that builds the scene. I'll move the ticker construction out of `Main` into a public `Ticker(float spawnTime)` method on `Program`. I'll make `Program`, `Prefab`, `SendToAll` and `Frame` public, and `Main` will call `Ticker(0.1f)`. `Frame` needs to take the frame length, so I'll give it a `deltaTime` parameter that defaults to 1f / 60f. That way `Main`'s calls, and so the demo output, keep the same timing. I could have moved the helpers into a separate shared class instead. But `Program` already is the example's host, and the task says the tests should drive the example's own host, so exposing its members is the smaller and more honest step.

In the test file, a `using static Program;` lets `StartedTicker` call `Ticker` and `SendToAll` without qualification. The tests still want a parameterless `Frame()` of 0.05 s. The ticker's 0.1 s spawn time counts down to exactly 0 in two such frames, so the first frame emits and then every third frame after it. I'll keep a local `Frame()` that forwards to `Program.Frame(0.05f)`. The call has to be qualified: inside the class, an unqualified `Frame` would bind to the class's own member rather than the imported one. The local `Prefab`, `SendToAll` and old `Frame` go away.

Since the prefabs now carry the example's names, every expected string changes. Prefab index 1 was "P1" and is now "Blue"; index 3 was "P3" and is now "Yellow". So the full-column emissions become "0Blue" through "4Blue". The two-row emission becomes "0Blue", "4Blue". The `SetPixels` test with `pixelPrefabs[3]` expects "2Yellow". `Emitted` itself doesn't change. It probably builds its strings from the nozzle row and the prefab's name, so it should need no edits, but I'll check that it doesn't assume the "P" prefix.

The tests should go on pinning down the same behaviour as before, now on the real setup. A freshly started ticker emits the full column on the first 0.05 s frame. The next two frames are empty, and the one after emits only rows 0 and 4. `TickerRestart` brings back the full column after two frames. `SetPixels` places the chosen prefab only on the row that is true. Because the scene and `Time` are static, the tests still rely on the constructor clearing the scene and on running one at a time within this class. The demo's run should print the same columns as before, since its frame length and spawn time are unchanged.